Post Payments (Global) has no test for a session that spans more than one check and more than one customer. In practice a clerk applies one check to several invoices, switches the customer filter, enters a second customer's check, and saves everything with one Save All. We need coverage showing that every application and every payment is saved as its own row. The test should confirm that each invoice closes with a zero balance, each payment ends with no open balance, and both customers' billing balances reach zero. A regression here would silently lose or merge payment data.

The existing receivables tests drive the payment form through small helpers. PickInvoice sets the invoice grid's current cell to row 0 and sends an "s" key press through the protected OnKeyPress, found by reflection. That is enough when a customer has one invoice. It cannot pick a second invoice, so nothing today exercises one check spread over several invoices. Nothing exercises two checks for different customers in one global session before Save All either.

The scenario I want has two customers. The first owes 150 on two invoices, 100 and 50. The second owes 80 on one invoice. I close the prior month and log on. I then open the payments form, filter to 000001, and start CHK500 for 150.00. I apply it to row 0 and row 1, and press CmdApply. Next I filter to 000002, start CHK800 for 80.00, apply it to that customer's single invoice, and press CmdApply again. Finally I press CmdSaveAll. For each invoice I follow the pattern the other tests use: select m_PayAmtDiscount, then SelectNextControl, then CashCmdApply. Leaving the discount field that way should fill in the applied amount before the application is confirmed.

To pick the second row I extend PickInvoice with an optional row index that defaults to 0. That keeps every current caller unchanged. I prefer this to a second helper, because the only difference is which row gets the current cell. A second helper would duplicate the reflection call. One thing needs a look: after the first application, the grid may reorder or drop the paid invoice. In that case row 1 might not be the 50 invoice, or might not exist. The assertions sort amounts and invoice numbers instead of relying on position, but the pick itself depends on the grid still listing both rows. I need to confirm how the grid behaves.

The harness needs the same setup as the neighbouring tests. GLUpdates, MiscUpdates and OrderUpdates are ignored, and the "Save All?" prompt is answered "Yes". In the right order, those dialogs do not block the run. After the save, I wait until CmdPost is enabled and Timer1 has stopped, with a 20-second limit, before closing the form. That way the reads see committed data. The whole run gets a 60-second limit.

The assertions read back the orders dataset. The Payment rows should have refnos CHK500 and CHK800, and every c_openbal should be 0. That shows each check is a separate row, fully applied. The Distribution rows should cover invoices 00000100, 00000101 and 00000200, with amounts 50, 80 and 100 when sorted. That shows three separate applications, with none merged or overwritten by the later check. Every invoice should have statcode "C" and c_ibal 0. ReadBilling should show a zero c_balance for both customers, which catches a customer-level total that was not updated after the filter switch.

This is only a test. If it fails, the failure points to the save path: applications across customers are being lost or combined, and I fix that in the form. I leave the tests unchanged so that they still describe the behaviour the form should have.